Clean up redundant `.transform` accesses in the traffic AI script. Where the code already holds a Transform, such as a waypoint child or a tyre reference, it still reaches through `.transform` again. The code should use the Transform directly, so it reads more clearly and skips a needless property lookup every frame. Behaviour must not change.

In TraficAI, `Points.transform.GetChild(i)` already returns a Transform, so adding `.transform` after it only hands back the same object through an extra property call. The tyre rotations likewise call `tyer[n].transform.Rotate(...)`. That only makes sense if `tyer` holds Transforms, and the dropped `.transform` implies it does, but I'll confirm its declared element type before relying on that. Because the tyre rotation runs each frame for non-human vehicles, dropping the extra lookup is a small, real cleanup. I'm leaving the other logic alone: `tyer[0]` still spins at a fixed 200 while the rest use `Tyer_speed`, the loop at line 93 still rotates every wheel by 200, and the note about sizing `wayPoints` in the Inspector still holds.

Nothing else needs to change, because the targets are the same objects. A quick play-mode check should show waypoints filled in the same order and wheels spinning at the same rates.